In the rule-tree density view, two sample lookups disagree with what the user sees. Right-clicking inside a density bar picks the sample whose value at that level is closest, but it searches every training sample and returns a position in that full set. That position does not match this node's sample list, so the wrong sample, or one not in the node, gets selected. Separately, the rule table's Value and Normalized columns come from the grid's current row, so they show another sample's values once the grid is sorted. Both should always reflect the chosen sample of this node.

Right now sampleSelectionInsideHistogram turns the clicked Y into a raw value (mean + y·stdDev). It then loops sampleIdx from 0 to totalNumSamples, comparing allSamplesFeats[sampleIdx, levelIndex] against that value and keeping the closest index in tmpIdx. The old comment itself admits tmpIdx indexes the full training set, not this node's samples. The rest of the method probably treats tmpIdx as a node-local position. So the pick is usually wrong, and can point past the node's sample count. The fix is to loop over numNodeSamples and read featureMatrix[sampleIdx, levelIndex], which holds the node's raw values. Then tmpIdx is a position within the node by construction.

I could instead keep the global search and map the winning index back into the node. That needs a reverse lookup that probably doesn't exist, and a sample outside the node could still win. Searching only the node is simpler and matches what a selection inside the node's view should mean. allSamplesFeats stays, because getFeatureHistogram still bins every training sample. I'll only drop the doc comment's claim that it backs the right-click lookup, and update the sampleSelectionInsideHistogram summary to say node sample.

The rule-table code reads featureMatrix and normFeatureMatrix at sampleInfoDataGrid.CurrentRowIndex. Its own comment says that only agrees with cmIndex while the grid is unsorted. cmIndex is already the sample's position in this node. Indexing both matrices by cmIndex makes Value and Normalized independent of the sort order. The threshold comparison, which uses val, follows automatically. I should check that cmIndex is always set to a node-local position before this code runs.

For an edge case, a node with zero samples leaves featDiff at double.MaxValue and tmpIdx at 0. I should check what the caller does then. Tests should cover three things. First, a right-click selects the node sample closest at that level, never one from outside the node. Second, a sorted grid still shows the selected sample's own raw and normalized values. Third, a node whose first samples are not the first training samples gets the correct selection.